When a user double-clicks a code snippet in the page events dialog before picking any event in the page tree, the snippet has no event to go into. The dialog should tell the user plainly to pick a page action first, with the message "Please select page action to add event". It should not fail or drop the snippet without a word.

In FormPageEvents, the snippet tree is TreeViewCodeSnippets and the events sit under database tables in TreeViewPages. A double-click on a snippet probably inserts its text into the current event, and it probably assumes an event such as AfterAdd is already selected. If nothing is selected, that assumption probably fails or the click does nothing. I want the double-click handler to check for a selected event and, when there is none, show the message "Please select page action to add event" through the app's usual message path. It should not fall back to some default event, since the user would not see where the code went.

The existing language event test is the right place to pin this down. Before selecting AfterAdd, it selects the first child of the first snippet node and double-clicks it. After the dialog closes, it asserts that Messages contains that exact text. The rest of the flow must still work after the warning: typing into the editor, pressing Okay, publishing and visiting the site. That shows the warning leaves the form usable.